The Android UI project folder at the repo root has been renamed from "002_MelleRioUIDroid" to "MelleRio.UI.Droid". The tests and the DroidHost runner still build paths from the old name. Because of that, they cannot find the app folder, its assets or the CA certificate. They should resolve against the new folder so the test setup and host start work again.

This test setup builds file paths by joining Paths.Root with the hard-coded folder "002_MelleRioUIDroid". It does this in two places. One reads sitemonitor_ca.crt and registers it with SelfSignedCertificateService. The other is the Assets helper's PathForAssetWithName, which resolves each asset under that folder's Assets directory. After the rename those paths point at a folder that no longer exists. The File.ReadAllBytes call and every asset open would probably throw.

The simplest fix is to swap the literal for "MelleRio.UI.Droid" in both spots. A shared constant would be nicer, but the same literal also appears in the core crypto test, the ActivityThread StartOptions AppFolder and DroidHost's appFolder. Those files don't all obviously share one place for it, so I'll keep the change a plain rename and update each one the same way. I should also search for any other references to the old name, such as scripts or project files. A test that loads the CA certificate and checks its subject for "Site Monitor Test CA" already pins down that the new path resolves.